The XML engine's transform helpers carry small bits of dead code. A stylesheet's inner XML is read into a local `sno` that nothing ever uses. The logging calls to `WriteXMLFile` end with a stray double semicolon. These leave compiler warnings about unused variables and empty statements, and they make readers wonder whether the value was meant to be used somewhere. The code should read cleanly and build without these warnings, while the transforms and the optional XML logging behave exactly as they do now.

In this file, several methods first check `ReadKey("Logging", "HCXMLEngine")`. When it returns "1", they call `WriteXMLFile(szFileName, xXML.OuterXml)` followed by an extra `;`, and that extra semicolon is just an empty statement. Two of the methods then take `xsltDoc.DocumentElement` into `stylesheetNode` and copy `stylesheetNode.InnerXml` into `sno`. Nothing reads `sno` afterwards. The next step selects the `xsl:include` element whose href is `INCLUDEPATH1`, and it works from `stylesheetNode` itself, not from the string. This is the same kind of tidy-up I'm doing elsewhere in the namespace: an unused OS-version string, an unused formatted registry path, and redundant casts.

The fix is to remove the `sno` assignment in both places and drop the stray semicolons. I also want to remove the blank line left behind in the first include-handling method. I'm not going to factor the repeated logging and load blocks into a shared helper, even though the duplication points that way. That would change structure, when the goal here is only to remove noise. Reading `InnerXml` serialises the element's children but has no effect the code relies on, so dropping it leaves the transform's inputs as they are.

Beyond this file, the related cleanups are the other unused locals and the casts that aren't needed. Nothing that calls these methods needs to change. A test should show that these transforms produce the same output as before for a stylesheet containing the `INCLUDEPATH1` include. It should also check that turning the HCXMLEngine logging key to "1" still writes the XML file.